The driver executors describe the same ideas with different enum names. Reboot requests from the device reboot checks come out as TaskBarShutDown, System, Shutdown, Reboot, PowerCycleSystem or RebootComputer, depending on the executor. Failures are Fail, "no reboot" is None, the uninstall status is a generic Uninstalling, and the uninstall operation type differs between graphics and audio. Reading or extending the executors means working out which of these names mean the same thing. I want one shared set of result, reboot, status and operation names. Each executor should keep its current behaviour.

This executor is the graphics uninstall behaviour. When the pre-action catches an exception, it returns a general result of Fail with RebootType.None. UninstallDriversAsync throws if DriversToUninstall is empty. Otherwise it notifies InstallationStatus.Uninstalling and runs the InstallerExecutionManager with DriverOperationType.DiUninstall and verification off. It logs FailLogMessage when the result either requests TaskBarShutDown or is Fail. Any non-cancellation exception becomes a driver result of Fail, None, 0. After success, the reboot check passes TaskBarShutDown for the devices given to the constructor.

The problem is naming, not control flow. Across executors, a reboot check has one of two roles. One is the check between uninstall and install, which asks whether a reboot is needed before the run continues. The other is the check at the end of the success path, the last reboot the run asks for. Each executor picked its own word for these roles, and the words don't match. I am replacing them with BeforeContinuationReboot and FinalReboot. Fail becomes FatalFailure, None becomes NoReboot, and the uninstall operation becomes Uninstallation. The status becomes per driver kind, UninstallingGraphicsDriver here, as the audio executor gets UninstallingAudioDriver. Here, TaskBarShutDown sits after a successful uninstall with nothing after it, so it maps to FinalReboot. I am not merging statuses into one generic value, because the UI probably benefits from knowing which driver kind is being removed.

The delicate spot is the failure check. It treats a TaskBarShutDown request as a failure, so after the rename it will treat FinalReboot as a failure in the same place. That keeps the current meaning. However, FinalReboot now has the same name as the success-path reboot in the update and start-over executors, so it reads more oddly than before. It still needs a look on its own. I am only updating the comment so it names the new value and no longer refers to a name that won't exist.

The enums themselves, ResultHelpers, ExecutorHelpers.CheckOfDeviceRebootAsync, and anything that maps these values to actual reboot or shutdown actions or to status text all have to move together. Old value names in comments should go as well. Tests should cover three things. First, each executor passes the expected reboot type to the device check at each position. Second, the exception paths return FatalFailure with NoReboot and 0. Third, an uninstall result of FinalReboot or FatalFailure still produces the failure log in this executor.